Commands and responses sent over the TCP socket connection break once a message is bigger than the socket's receive buffer. Only the first chunk is read and deserialized, so large arguments fail or come back truncated. Closing a listening connection also leaves its port bound. Messages of any size should round-trip intact, and closing a listener should free its port.

Right now, on the TCPSOCKET path, Receive and both GetStream methods allocate one buffer of sock.ReceiveBufferSize bytes and make a single sock.Receive call. They then deserialize from a MemoryStream over that buffer. A serialized message longer than the buffer, or one that arrives in several segments, is only partly read. The formatter either throws or reads garbage, and the leftover bytes poison the next Receive. A loop that grows a buffer would also work, but the formatter already knows where a message ends. So handing it a NetworkStream over the socket lets it pull exactly what it needs. Separately, the listener's Close only closes the accepted socket, which may still be null, and never stops listen. I want it to close the socket if present and then call listen.Stop().

In the echo test I want a 1 MiB argument, new string('a', 1 << 20), sent and echoed back in full. Receive should run on a task with timeouts so a hang fails instead of blocking. I keep the check that a Receive after SendAndClose faults promptly. I also want to close the listener and start a fresh TcpListener on the same port to prove the port is released.